The test helper that starts the game and the one that types more commands each repeat the same logic for capturing console output. Capture should happen in one place, so that the two helpers cannot drift apart as more test helpers get written.

Right now RunIn calls FreshStatics, swaps Console.Out for a StringWriter, runs Host.Start, executes each command in a try/finally that restores the console, and returns the text. More does the same swap, execute and restore by itself, minus the start. That is two copies of the same capture code. I want a single helper, Printed, that takes an Action, runs it with output redirected, always restores the previous writer, and returns what was written. More then becomes a wrapper around executing its commands, and RunIn concatenates the captured start with More(commands).

One subtlety: RunIn's output now comes from two separate StringWriters joined together rather than one. The text should be the same, because nothing runs between the two captures. FreshStatics stays outside the capture, as it was. The CarSelection test now expects a "Sound: ButtonClick" line. A test should check that the start output and the command output both appear, and that Console.Out is restored even when a command throws.